When the native call behind CoopSteamVoicePlayer's GetChannelGroupFromPlayerLocation fails, the wrapper reads the returned value before checking for the native exception. A failure that returns a null box therefore crashes on a bad read instead of surfacing the real managed exception. Callers should see the native exception raised cleanly, so failures can be diagnosed and handled.

Right now the wrapper nests il2cpp_runtime_invoke directly inside il2cpp_object_unbox and dereferences the result as an FMOD.ChannelGroup, all in one expression. Only afterwards does it call Il2CppException.RaiseExceptionIfNecessary(exc). If the native method throws, the returned box is probably null. The unbox and the dereference then run on that pointer before we ever look at exc. So the meaningful exception is lost behind a crash or a garbage read.

The fix is to reorder the steps. I store the invoke result in a local IntPtr, call RaiseExceptionIfNecessary with exc, and only then unbox and copy the struct. Wrapping the unbox in a null check would also avoid the crash, but it would still throw away the real error. Checking exc first is the ordering other wrappers normally follow. The success path returns the same value as before. I'm also updating the comment so it describes the new order. A test should make the native call fail and assert that the managed exception is raised rather than a memory fault. It should also confirm that a normal call still returns the channel group.